Several small helper methods in this class store a value in a local variable and then return that variable on the very next statement. Among them are the skin parsers manager getter and the builders for the tab, language, topic, target, product ID and registration-type URL parameters. The same pattern appears where the global player helper is initialised with the manager pointer. These temporaries add noise without making the code clearer. I want these helpers to return the computed value directly. Every returned string and pointer, and every side effect, must stay exactly as it is now.

Each of the link-URL helpers builds its result with string.Format into a local such as s_TabParam, s_Language, s_TopicParam, s_TargetParam, s_Id or s_RegType, then returns that local unchanged. The skin parsers manager getter does the same: it casts the tormera manager pointer plus 12 bytes to CSkinParsersManager* into pSPManager and returns it. The locals are never read again and never touched in between, so they add nothing. Inlining the expression into the return statement removes them without altering what is computed. The separate cliHelper.InitGlobalPlayer call site is the same case: the tormeraManager local is only passed straight through.

I am keeping the explanatory comments. They record things that are easy to forget: the 12-byte offset depends on the native layout, the tab name is lowercased, and the product ID is the enum's numeric value. I am also leaving the real logic where it is. That covers the language fallback to "en" for anything other than "de" or "en", the topic default of "main_gui", and the target "whats_new" branch. Those variables are assigned conditionally, so only the final format-and-return step folds in. In the global player helper, the assignment order has to stay the same: gpCLIHelper is set only after InitGlobalPlayer returns, so an exception still leaves the slot null and the next call tries again. Inlining the argument keeps that order intact.

This is a pure refactor, so the output should be identical. The format strings, casts and call order all stay as they are. A test that pins this down would call each parameter builder and compare it against the expected "key=value" string. It should also check that the language parameter still falls back to "en" for an unsupported language.